SnippetEventArgs, the event data for content dropped or pasted as a snippet, stores and exposes the folder it landed on, yet nothing ever reads that folder back. The dead state should go so the class shows what handlers actually use, and existing callers must keep compiling unchanged.

Today SnippetEventArgs keeps three fields: the dropped or pasted IDataObject, the target Snippet and the target Folder. Each has a read-only property. The Folder property is probably never read, so the class claims to carry information that no handler depends on. I still need to search for any reader of the Folder property on these args. Removing the property will break compilation wherever it is used, and that would show right away.

I drop the _Folder field and the Folder property. I keep the three-argument constructor and simply ignore the folder argument. The cleaner option would be to remove the parameter too, but that means touching every call site for no change in behaviour. Keeping the signature confines the change to this class. The summary comment should then say that callers still pass the folder but nothing reads it back, so nobody re-adds the property by mistake. A test should build the args with data, a snippet and a folder and check that Data and Snippet return exactly the values passed in.